The bridge between the app and the WhatsApp Web page keeps two shared collections: the queue of failed deliveries waiting for retry, and the commands waiting for a page reply. Without a window thread, the code that resumes after deliveries and commands runs on pool threads at the same time. These collections are then read and changed from several threads at once. Queued items can be lost, the queue can be corrupted, or a reply can miss its waiter. Deliveries and commands should stay consistent under concurrent use. An item queued just as a retry round ends should still be retried, not left waiting for the next failure.

Today the class has `waiting`, a list of deliveries to retry, with a `flushing` flag so only one `Flush` loop runs. It also has `pending`, a dictionary from command id to `TaskCompletionSource<string>`. Several places touch them. `Deliver` trims `waiting` to under 500 entries, appends, and starts `Flush` if none is running. `Flush` copies the queue to a batch and clears it. Switching stores clears the queue. The command path registers a waiter and removes it on timeout. The reply handler looks up an id and completes it. `PageGone` fails every outstanding waiter and clears the dictionary. None of this is synchronized. That was fine while every continuation came back on one window thread. Without one, awaits resume on pool threads, so two deliveries failing together, or a reply arriving while a timeout fires, can race on a plain `List` and `Dictionary`.

I'll take a lock on each collection itself. That is the smallest change that fits how the code is written. Every access is short, and none of it awaits while holding the lock. A concurrent collection would cover single operations but not the compound ones. "Trim, add, check flushing, maybe start Flush" has to be atomic. So does "look up the id, remove it, complete it". I'll let the `waiting` lock also guard `flushing`. The flag is only meaningful together with the queue's contents, and a second lock would open a gap between checking the flag and seeing the queue.

There is a subtle hole at the end of `Flush`. The loop decides it is done, but before `flushing` goes back to false, a failed `Deliver` can add an item. That `Deliver` sees `flushing` still true and does not start a new loop. The item then sits until some later failure. So in the `finally` block I'll clear `flushing` and, under the same lock, start `Flush` again if the queue is not empty and `stop` has not been cancelled. The cancellation check keeps it from restarting during shutdown.

Reentrancy needs care. `Flush` is an async method called from inside the lock. It runs synchronously until its first real await, and that first part probably sets `flushing` and reaches `Pause`. I still need to confirm that it does not block or take another lock on the way. Monitor locks are reentrant on the same thread, so the nested `lock (waiting)` inside `Flush` is fine. Completing a `TaskCompletionSource` inside `lock (pending)` can run the awaiting code inline. That code might issue a new command and lock `pending` again on the same thread. Reentrancy makes that work, and `PageGone` already iterates over a copy so such changes don't break its loop. It would be cleaner to create these sources with asynchronous continuations. For now I'll keep the completion inside the lock so the remove and the completion stay together. `Flush` calls `Deliver` outside the lock, which matters because `Deliver` re-enters the queue.

Reads of `waiting` and `pending` elsewhere in the file still need a look. `Raise` or any status property might count them, and should read under the same lock. The retry batching, the 500-item cap and the exponential wait stay as they are.

A test should fail many deliveries at once from parallel threads. It should check that none are lost beyond the cap and that exactly one `Flush` runs. It should also check that an item failing during the final pause of a round is retried. For commands, it should fire replies and timeouts for the same id at once and check that each waiter gets exactly one result. It should also call `PageGone` while commands are being registered and check that no exception comes from changing the collection mid-iteration.